On devices where continuous autofocus is set successfully, the manual focus control (guiFuoco) still stays enabled, even though it is not needed. It should be hidden whenever continuous autofocus is active, so that users don't see a redundant focus control.

Right now the check that disables guiFuoco when focusModeSet is true sits in Awake. But focusModeSet is only assigned in Start, from CameraDevice.Instance.SetFocusMode with FOCUS_MODE_CONTINUOUSAUTO. Awake runs before Start, so the flag is still false at that point and the branch never runs. The comment next to it even admits this. The result is that guiFuoco is never disabled on the basis of the focus mode.

The fix is to drop the dead branch from Awake and test the flag in Start, right after SetFocusMode returns. I'd rather not try to set the focus mode earlier in Awake, because the camera device may not be ready yet. When the call fails, guiFuoco keeps whatever enabled state it already has, and the existing debug log still fires. To test this, I'd mock the SetFocusMode result and check that guiFuoco.enabled is false on success and left unchanged on failure.